Screens bound to some tracking properties do not refresh. When Speed is replaced, the new value is validated, but bound views keep showing the old value. CrossedUTCDateTime and its ISO string counterpart do raise notifications, but under lower-case names that don't match the property names, so bindings keyed on the real names never react. All three should notify under their exact property names, like the other properties in the class, so the UI stays current.

The Speed setter checks OnPropertyChanging, assigns, and calls OnValidateProperty("Speed"), but it never calls OnPropertyChanged. The comment above it even admits that it differs from the other setters. The CrossedUTCDateTime setter does raise both calls, but with "crossedUTCDateTime". The ISO setter uses "ISO_crossedUTCDateTime". Both names start the date part in lower case, while the public properties are CrossedUTCDateTime and ISO_CrossedUTCDateTime. Anything matching on the property name, such as a binding engine or validation lookup, misses them. I will add OnPropertyChanged("Speed") after validation and correct the casing in all four string arguments. I will also update the two comments so they describe the new behaviour instead of warning about the old.

I could switch to nameof or CallerMemberName to stop this drift for good. But the rest of the class passes literal strings, and I'd rather keep this change small and consistent. One thing to check: validation errors previously stored under the lower-case keys may be read by code that still uses those keys. I should search the project for "crossedUTCDateTime" string uses before renaming. Tests should set each of the three properties on an instance with a PropertyChanged listener and assert that exactly the property's own name is raised. They should also assert that setting a value the changing check rejects raises nothing.